In the Merchant0 customs GUI code, the flag that records whether any item is near the player is called startIndex. It is not an index, so anyone reading the code is misled. It should get a name that says what it means, and the behaviour should not change.

In OnGUI-style code, Merchant0 declares a local startIndex as 0 and then loops over descriptions. Any entry whose textTarget is more than 3 units from the player is skipped. For the rest, startIndex is set to 1 and a label and price button are drawn. After the loop, a nonzero startIndex shows the "Touch prices to buy." hint at the bottom of the screen. The variable is only ever 0 or 1, so it works as a boolean. The name suggests a loop start position, and a comment was needed to explain what it really holds. I'm renaming it to itemInRange and rewording that comment so it describes the hint condition.

I could turn it into a real bool, but I'm keeping the int and the !=0 test so the logic stays exactly as it is. hoisted and raisedAnchor use the same style. It's a purely local rename, so nothing outside this method should depend on the name. The behaviour to check is unchanged: the hint appears only when at least one item is within 3 units.